Several view models still create a MemoryStream over image bytes and then never use it, because the image source is built from its own stream factory. I want these dead locals cleaned up so the image-loading code reads clearly, and the compiler stops warning about unused variables.

In the image-loading blocks for Product.Image and User.ThumbnailImage, each block first creates a local named imageStream from the byte array. It then sets Avatar or UserAvatar through ImageSource.FromStream with a lambda that opens a fresh MemoryStream on every call. Nothing reads the local, so it only allocates a stream that nobody disposes. I'm not switching to passing the local into the factory, because a single shared stream would already be consumed the second time the platform reloads the image. The existing comment makes the same point. So the factory stays as it is and only the dead declaration goes.

The same leftover appears in the other product view model for Image and Thumbnail, so it goes there too. While I'm at it I'm also removing an unused Color hex local and an unused response variable on AddProductVersionAsync, whose awaited call stays. Behavior should not change. A check is enough: the avatar and thumbnail still show, and still appear again after a reload.